The level editor save tests leave global state behind after each test: the CMS loader the set-up replaces, the level service's environment and session token, and the editor's audio manager singleton. Later tests in the same run then pick up stale state. Each test should leave these globals as it found them, so tests stay independent of run order.

Today the test class only disposes the game services host in Dispose. The set-up probably swaps in its own CMS loader and configures UGCNetworkAzure with the local server's environment and a session token. The editor also creates an AudioManager on first use. None of this is undone, so the next test class inherits a CMS loader built for this one, a level service pointing at a server that has been shut down, and an audio manager with leftover state. I capture CMSLoader.Instance in a field when the class is constructed and write it back in Dispose. Because Instance has no public setter I can reach, I set it by reflection.

For the audio manager, I deactivate its game object only if HasInstance is true, so I don't create one just to get rid of it. Then I clear Singleton<AudioManager>'s private static s_Instance by reflection so the next user gets a fresh one. I pass null to SetEnvironmentService and SetSessionToken. I dispose the server last. A test should confirm that after disposal the CMS instance is the original one and the audio singleton is empty.